When no order is selected in the orders grid, "Atualizar Forma Pagto" crashes instead of telling the user to pick an order. Separately, a failure in the batch order update can raise a rollback error that hides the actual error message. Both should give clear, useful feedback.

In mniGridPedidoAtualizarFormaPagto_Click, the code reads the handle from getHandlePosicionadoNoGrid() and passes it straight into queries that end in ToList().First(). With no row focused, the handle is probably 0. No WebPedido matches, so First() throws a bare "sequence contains no elements". I will check for 0 up front and show "Não foi selecionado nenhum pedido." through ControlMessage, then return. That is friendlier than switching to FirstOrDefault and null-checking further down.

In the batch update's catch, transaction.Rollback() runs unconditionally. If the exception happens after Commit, Rollback itself throws and masks the original ex.Message. Guarding it with transaction.WasCommitted keeps the real error in the rethrown message. The rethrow still ends the loop and skips the grid refresh, and I am leaving that as it is. Tests should cover the no-selection click and a failure after commit.